If the gateway's stored Settings XML contains comments, for example inside a config element or right after meta, the settings editor mishandles the elements around them. It should load such settings with no error messages, show the right values, and save them back intact.

The settings editor reads the XML held in the registry Settings value and builds a tree of nodes from it. It then writes the tree back when cmdGenerarXML is clicked. Comments are legal XML, and an administrator may well annotate the settings. The reader probably walks child nodes by position or assumes every child is an element. A comment would then shift or hide its neighbours: the editor would report messages, show the wrong release text under config/meta, or drop elements such as level on save. I would rather skip comment nodes, or filter to elements only, wherever the tree is walked than strip comments before parsing. That keeps the change local to the reading code, and the exact spot still needs a look.

The test places one comment as the first child of config and another as a sibling after meta. This covers both the "first child" case and the "between siblings" case. It asserts that Messages is empty and that config/meta/release still reads "CONTENIDO: 1". It also asserts that the saved Settings still contain the debug level after regeneration.